The network settings screen still takes its separator characters and its "no gateway" sentinel from the shared Common class. Those values are being gathered in one place, and the matching status codes elsewhere are already moving to the names the scanner access layer uses. This screen should stop depending on the Common copies. It must behave exactly as it does now. Each address is built from its four boxes the same way. A blank gateway still skips the gateway checks. Typing a period still moves focus to the next octet box.

Today this form builds ipAddress, subnetMask and gateway by joining four textbox values with Common.CHA_COLON. If all four boxes in a group are blank after trimming, that address is an empty string instead. In manual mode the gateway is zero-suppressed and then compared against Common.BADIP twice. If it differs, its range is checked, and later it goes through the network-address and broadcast checks against the subnet mask. Every octet box has a KeyPress handler that compares e.KeyChar to Common.CHA_PERIOD. On a match it sets Handled and focuses the next box. IP4 jumps to SN1 and SN4 to GW1, while GW4 simply drops the period.

The need comes from a wider cleanup. In the related handlers, Common.C_OK becomes ScannerAccess.SUCCESS, and Common.C_ERR_90 and C_ERR_20 become ScannerAccess.ERR01 and ERR02. The same move applies to the character and sentinel constants this form uses. I want the form to refer to CHA_COLON, BADIP and PERIOD directly, without the Common prefix, so it no longer reaches into Common for them.

I could keep the Common qualifiers and leave the constants in Common as aliases. That would mean two definitions of the same values, which is exactly what the cleanup is meant to remove. Using the unqualified names keeps every call site short, though it does not match the convention already in use where the code reads ScannerAccess.SUCCESS, which keeps its class qualifier. The catch is that the unqualified names have to resolve in this class's scope. I still need to confirm where CHA_COLON, BADIP and PERIOD are declared for this form, whether on the class, a base class, or some import. I also need to confirm that their values match the old Common ones.

That value check is where behaviour could change without any warning. If CHA_COLON has a different character, every address string handed to Utility.GetZeroSuppress and the check functions changes shape. If BADIP differs from what GetZeroSuppress returns for a blank gateway, a blank gateway would stop skipping the range and network/broadcast checks and would fail validation. PERIOD must be a char, or at least comparable to KeyPressEventArgs.KeyChar, and must be the same period character. Otherwise the focus-advance stops working and the period falls through to IsNumChar filtering. The comment above the join should also name CHA_COLON without the prefix, so it matches the code.

The edits themselves are mechanical. There are three joins, two BADIP comparisons and twelve KeyPress handlers, and nothing about control flow, focus order or the blank-all-four rule changes. Other screens that still use Common.CHA_COLON, Common.CHA_PERIOD or Common.BADIP probably need the same treatment before those Common members can be dropped. I should search the project for them rather than assume this form is the last user. The unrelated enum value being added alongside does not touch this screen.

Tests should fix the visible behaviour. Four blank IP boxes must give an empty string, and filled boxes must give the same joined string as before. A blank gateway in manual mode must pass without range or network/broadcast errors, and a filled gateway must still be checked. Pressing period in each box must be handled and move focus to the expected next box, from IP4 to SN1 and from SN4 to GW1. Pressing period in GW4 must be handled with no focus change.